The lowest kiosk ergonomy tier goes by different names in different places. The kiosk row panel checks it under one name and the worker energy logic under another. Both should use one agreed name, so worst-tier kiosks still show red and still drain worker energy.

In `pnl_baserow_kiosk`, the ergonomy label shows `kiosk.BaseKiosk.ergonomy.ToString()` and turns red when the value is `Ergonomy.unusable`. In `Worker`, the worst-tier check that spends 0.002f of energy (0.02f while brewing) compares against `Ergonomy.horrible`. One concept has two names, so these checks can't both line up with a single `Ergonomy` definition. The tier is becoming `Ergonomy.low`, and every comparison has to follow. I could keep an alias member so the old checks still compile, but that keeps the confusion. It is cleaner to rename the references.

In the panel, only the red branch changes. The normal, good and perfect branches stay as they are. Because the label uses `ToString()`, it now reads "low" for this tier. A value that matches no branch leaves the colour untouched. The enum declaration and any saved data or assets that store the tier by name probably need a look too. A test should check that a low-ergonomy kiosk shows a red label reading "low", and that a worker at that kiosk spends energy at the low-tier rates.